In the game's update loop, two names mislead anyone reading it. The flag that stops the pause menu from opening after a machine is won or lost is called `allowShowMenu`, which reads as the opposite of what it means. The attract-mode cycling timer is called `mf`, which says nothing. Both should get names that match their behaviour, with no change to how the game runs.

Inside the `isPlayingMachine` branch, a bool starts false and becomes true when the active machine's claw (claw1, claw2 or claw3, chosen by `currentMachine`) reports `gameWon` or `gameLost`. The pause menu only opens when `!isShowingPauseMenu` and that bool is false. So the value really means "this game is over", yet it is named `allowShowMenu`. Setting it true blocks the menu, and the comment above it has to explain the inversion. I'll rename it `isGameOver`, which makes the condition read naturally. The local comment also names the variable, so it needs the same rename. I'm not flipping the polarity to keep the old name: that would change every assignment and risk a logic slip, when only a rename is wanted.

In the attract-mode section, `mf` builds up `elapsedTime`. Once it passes 8.0f it starts a fade, resets to zero and advances `currentMachine`, wrapping after 3. It is a private field declared next to `bp` and `mfDir` under an "Animate materialness" comment, and that comment probably misled someone into the short name. I'll rename the field to `attractTimer` at its declaration and at every use. `mfDir` looks unrelated, so it stays as is, though it could use a look later. There is no behaviour to test beyond confirming the build succeeds and that pausing and attract-mode cycling still work as before.